The admin remove pages now expect the key that each list page puts on its 删除 links, so the site tests that open a remove URL directly no longer get the success message. The tests should reach remove pages the way a blogger does, via the list page's link.

The test browser only has Get, Post and PostBack, and each deletion test calls Get on a URL like "/Blog/Admin/FeedBack/Remove.aspx?FeedBackID=" plus an id. A bare URL like that lacks the Key that the list links carry. I could build the key in the tests, but that ties them to how the site makes it. Reading it from the list page's HTML follows what a user does.

The helper works the list path out from the remove path. It takes the folder before the last slash and appends that folder's own name plus ".aspx". This gives FeedBack/FeedBack.aspx, Href/Category/Category.aspx and Picture/Category/Category.aspx. It assumes the query string has no slash, which holds for numeric ids. It then takes the first "Key=(\w+)" match and appends it as "&Key=". That only works if one key serves every link on the page, probably per session. I still need to confirm this. If nothing matches, an empty Key is sent, and the test's success assertion should catch it. Every remove call in the essay, article, feedback, href and picture tests switches to the helper.